Completed POS sales are currently reported as cancelled, so the invoice is never saved, while cancelled sales pop up a success message. The sale result status codes need to be interpreted correctly: a completed sale shows success and saves the invoice, and a cancelled sale shows the cancellation warning and does not save it.

Right now, in FrmFis, when the result has no error, a StatusId of 4 shows "Satis basariyla tamamlandi." and returns true. A StatusId of 7 shows the "Satış İptal edildi" warning and returns false. The codes are swapped. Status 7 is SaleStatus.Success, so real successes get shown as cancellations and the invoice is dropped. Status 4 is probably the cancel code, so cancellations get reported as success. The comment above the checks repeats the wrong mapping.

The smallest fix is to swap the two literals and rewrite the comment so it names 7 as SaleStatus.Success. I could use the enum members themselves, but I'm not sure which member maps to 4, so I'll keep the literals for now. Any other status still falls through and returns false. I should check whether other callers compare StatusId against the same numbers. A test should confirm that 7 returns true, 4 returns false with the cancel message, and an unknown value returns false.